Multi-channel DIO calls fail or misbehave once more than eight channels are passed at once, which real devices need. The write-bit ON/OFF calls that take a device and unit number also leave a connection open on every call. I want large multi-channel writes and reads to round-trip correctly, and those convenience calls to release what they open.

The static `WebIO` class keeps its scratch arrays `chdata`, `rdata`, `wdata`, `mdata`, `rldata` and `wldata` at a fixed length of 8. The multi-channel functions probably stage caller data in them, so anything past eight entries is lost or overflows. I'll size them to 256 rather than allocating per call, which keeps the shared-buffer design the class already uses. The `WebIO_WriteBitDIOoN` and `WebIO_WriteBitDIOoFF` overloads that take `btDevNo` and `btUnitID` call `WebIO_Open` and return the inner result without ever calling `WebIO_Close`, so each call strands a handle. I'll keep the result in a local, close the handle, then return the result, so the caller still gets the same status code.

For the test, a 32-channel write through `WebIO_MultiWriteDIO`, with distinct data and a full 0xFF mask, should read back unchanged through `WebIO_MultiReadDIO`. After the device-number bit calls, closing the test's own handle should return true once and false the second time. That shows the overloads' internal open and close leave the caller's handle alone, and that a double close is reported.